The one-coin raffle screen in the lobby does not work. Opening it does not give the player a usable screen: the item list, the player's diamond count, the shares and price labels and the buy panel do not come up properly, and the close, item, plus and buy buttons do nothing. Players should be able to open the raffle, see each item's diamonds bought, diamonds left and shares sold, open an item's buy panel, add shares up to their limit, buy, and close the screen. Without this, the raffle cannot be used at all.

OneMoneyWin_UIData holds a name string next to each widget it wraps, such as mainGrid_Name beside _mainGrid, and the widgets are probably found under the screen by those names. Many of these name fields have no initial value, so they start as null. For the widgets the raffle flow depends on, that probably means the lookup finds nothing. The list grid, the award item template, the buy panel, the share count, total and price labels, and the player's diamond label all stay unbound, and the screen cannot fill or show them.

The fix is to give each of those fields its widget's name as the initial value, spelled the same as the field without the _Name suffix: "mainGrid", "AwardItemTemplate", "OneMoneyBuyPanel", "BetnumTxt", "BettotalTxt", "buyPriceLabel", "myDiamondTxt". The names could be assigned in a constructor or in the screen's setup code. A field initializer is simpler, keeps each name next to its widget, and works before any code reads it. Many other name fields, such as dateLabel_Name and OneMoneyRankGrid_Name, still have no value. I am fixing only what this flow needs, and those other fields still need a look.

Binding the widgets is not enough on its own, because button events must reach the screen's code. In GUIOneMoneyActivity, the handlers OnCloseActivity, OnClickAward, OnAddInCrsStep and OnClickBuy also need MonoToScriptFunAttribute registrations under their "GUIOneMoneyActivity.<name>" keys. A test should open the raffle from the lobby and check that CS_OPEN_DEPOSER_PANEL goes out. It should also check that the grid gets one row per server item with the right labels, and that the diamond count is shown. The buy panel should open at one share, the plus button should raise the count and price, and a press past the limit should be refused with the message box and leave the count unchanged. Buying should send CS_DEPOSER with position, count and period, and closing should tear the screen down.